The codebase has casts that add nothing. Examples are `(EventType)` casts on values that already have that type, `(string)` on expressions that are already strings, and `Cast<XCustomField>()` on lists that are already typed. They clutter the code and set off analyzer warnings. I want them cleaned up with no change in behavior.

In this data-correction step, the code checks `pe.Type` against `EventType.AudioStart` and searches `reportBoundEvents` for an event of type `EventType.DeviceConfiguration`. Both places wrap the value in an `(EventType)` cast. The comparisons compile and behave the same without the cast, which probably means `Type` on these event interfaces is already typed as `EventType`. That makes each cast a no-op and a redundant-cast warning. The fix is to delete the casts and leave the comparisons, the early return, and the power-on lookup exactly as they are.

I should not go the other way and cast the enum constants to an integer. That would hide the typed comparison we actually want. The same cleanup applies in the compression-depth correction, the TrueCPR event-type mapping, the XML software-revision parsing, and the custom-field lookups, and other files likely need the same treatment. This is pure refactoring, so no new test is needed. The existing tests should still pass and the build should show no remaining redundant-cast warnings.